The public Upgrade method for user reports takes its report element under the generic name "item". Callers and readers cannot tell from the signature that it expects a user-report XElement. Its version checks and stamping read as though they act on an arbitrary element. The parameter should be named for what it is, so the method documents itself. Behaviour must stay exactly the same: the same version parsing, the same upgrader selection and the same stamping.

The static Upgrade method reads the "version" attribute from its XElement parameter. A missing or empty value counts as 20160701, and anything else goes through int.Parse. The method then runs each upgrader whose MaxVersionToUpgradeFrom is greater than that original version. If any upgrader reports a change, it stamps the element with the overall maximum from ClassesThatUpdateReports. Every step refers to the parameter as "item", which says nothing about what the element is. The surrounding comments already talk about "a report", so the code and its comments disagree.

I am renaming the parameter to "report" and updating each use in the method body. That covers the two GetAttributeValue calls, the argument passed to upgraderInstance.Upgrade, and the SetAttributeValue call. A local alias or a new wrapper type would add indirection without making anything clearer. A plain rename is the smallest change that makes the signature speak for itself. The null-forgiving operator, the default version, the upgrader ordering and the stamping condition all stay as they are.

One edge case matters for C# callers. A positional call is unaffected, but a call that uses the named argument "item:" would stop compiling. I still need to search the solution for such calls and update them. Reflection or serialization that depends on the parameter name would also need checking. Existing tests should pass unchanged. A quick test still helps pin behaviour down: a report with no version attribute goes through the upgraders, and a report already at or past the newest threshold keeps its version attribute.